The tutorial step handlers compare task IDs against bare numbers (101, 4, 1, 210, 211). They also hard-code map IDs such as 31003 and 31003018. Readers cannot tell what these values mean, and the same values are copied across many tutorial classes. The numbers should be replaced with named identifiers so the intent is readable and changes happen in one place.

In ZBTutorial_1002005, OnTutorialTaskDone branches on taskID 101 to conditionally activate once the map-select screen is entered. It branches on 4 to complete the step on a rect touch. OnComplete then calls mapSelect.FindNation(31003) and clicks that nation. Nothing says what 101, 4 or 31003 mean, and the same literals recur across the 1002xxx, 1004xxx, 1005xxx and 1006xxx tutorials. I'm replacing them with named constants in ZBTTID (ENTER_MAP_SELECT, TUTORIAL_RECT_TOUCH) and ZBID (MAP_ASIA_NKOREA).

Named constants keep the int signature of OnTutorialTaskDone unchanged, so callers don't have to change. Moving to an enum would ripple into every caller. The values must stay exactly equal to the old literals, or tutorials silently stop advancing. That is what a test should pin down: ZBTTID.ENTER_MAP_SELECT is 101, TUTORIAL_RECT_TOUCH is 4, and MAP_ASIA_NKOREA is 31003. The sibling tutorials need the same treatment, including TUTORIAL_COMPLETE, SOUL_EQUIP_SUCCESS/CANCEL and MAP_ASIA_NKOREA_PYEONGYANG. FindNation returning null is still unhandled, and fixing that is outside this rename.